The certificate installer hides every failure. If the certificate file is missing, or the machine store cannot be opened because the tool is not running elevated, it exits quietly as if it had succeeded, and scripts or setup steps cannot tell anything went wrong. Install and uninstall failures should be reported and should give a failing exit code. The test should check this for both forms.

Today InstallCertificate and UninstallCertificate in InstallCertFile wrap their work in a bare catch that swallows everything. A missing pfx, a store.Open that throws without elevation, or any other failure leaves the process exiting with 0 and writing nothing. The fix on the tool side is to catch the exception, write its message to standard error and set Environment.ExitCode to 1. Setting ExitCode is better than calling Environment.Exit from inside the helpers. The test invokes the entry point in-process through Assembly.Load and EntryPoint.Invoke, so an Exit call would kill the test runner.

That in-process design shapes the test helper. RunInstallCertFile needs to return Environment.ExitCode after the call. Its finally block has to reset ExitCode to 0, because otherwise a failing run leaks its code into the next run and into the test host's own exit status. The test then asserts 0 for the real install and for the "/REMOVE" uninstall. It asserts 1 for an empty folder in both forms. The no-argument install case is new, since before only "/remove" was run against an empty folder. The installed state should still be checked around those failures, so a failed run is pinned down as both reporting the failure and leaving the store unchanged.